The test helper can only send a left click to the centre of a control. The check-box tests need more than that. They have to click at a chosen point and with the right button as well, so they can show that only a left click on the box toggles the tick, while right clicks and clicks elsewhere leave it alone.

Today the helper's Click builds lParam from half the control's width and height. It then sends WM_MOUSEMOVE, WM_LBUTTONDOWN with wParam 1, and WM_LBUTTONUP. That is fine for pressing buttons. The new DorderixCheckBox test, though, needs to click the box at a fixed point (half the width, y 9) and a spot near the lower-left corner. It also needs a right click, so it can assert that neither changes m_bSelected. I will keep the existing Click(control) signature, since other tests such as the MainBaseForm ones call it on buttons. It will forward to a new overload that takes a Point and a bool for the right button.

The overload packs Y into the high word and X into the low word, as before. When right is true it sends WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205), with wParam 2 for MK_RBUTTON on the down message. Otherwise it sends the left pair with wParam 1, and every button-up keeps wParam 0. The mouse move still comes first, so the control sees the position before the press. The points used are non-negative and inside the control, so plain packing is enough here.